UpdateSize in the scroll-up text view is hard to follow because its boolean parameter is called `flag` and the measured text height is a bare `h`. Readers cannot tell what the boolean controls or what the height represents. The method should read clearly, with descriptive names, while the layout behaviour stays exactly the same.

At present, UpdateSize takes the viewport height and sets LayoutComponent.minHeight. When the data uses an offset from the top or bottom, the boolean picks between the full viewport height and -1. Otherwise the method measures the text's preferred height with the generator. If that height reaches or exceeds the viewport height, the boolean again decides whether the result is the full height. If it is smaller, the result is the viewport height minus the text height. The boolean always means "keep the full viewport as spacing" for offset-style positioning, so I'm naming it `useOffset`. I'm renaming `h` to `preferredHeight` to match the generator call that produces it.

This is a rename only. No comparison, branch or value changes, including the -1 sentinel and the `>=` boundary. Callers pass the argument by position, so they probably need no edits. I still want to search for any call that uses the named argument `flag:`, because that would break. A test, if one exists, should confirm that minHeight is identical before and after for each branch.